The trio indicator form updates its time labels and output panel straight from its background polling thread, and that thread also closes the form. This can raise cross-thread exceptions, and because those are swallowed, the display may silently stop refreshing. Closing the form shuts the database connection while the worker may still be reading from it. Readers opened during polling are never disposed. The indicator should update its display reliably, open and close without cross-thread errors, and shut down cleanly, so that the worker never uses a closed connection and readers are released.

The worker thread started at form load does all the polling. It sets `labelTime1`..`labelTime3` directly. It calls `Output()` directly, and on its exit path it calls `this.Close()` and then `thread.Abort()`. Every UI touch in this list happens off the UI thread. Both the label and `Output()` calls sit inside empty catches, so a cross-thread failure just disappears and the panel stops refreshing. In `FormIndTrio_FormClosing` the code calls `connectionIndTR.Close()` before `thread.Abort()`, so the worker can be in the middle of `ExecuteReader` or `Read` on a connection that is already closed. The `IDataReader sqlread` is declared inside the try, and the finally disposes only `sqlcommand`, so the reader leaks on every poll.

I want to send the UI work to the UI thread instead of turning off cross-thread checks. The label updates and `Output` go through `Invoke`, because the worker should wait until the screen reflects the current data before it loops again. The self-close goes through `BeginInvoke`. With `Invoke`, the worker would block while FormClosing runs on the UI thread, and that handler is about to abort and wait on the same worker. `Invoke` and `BeginInvoke` need a window handle, and the worker can reach them before the form is shown. So I read `this.Handle` just before `thread.Start()` to make the handle exist first.

For shutdown I change the order in FormClosing. It aborts the thread, joins it if it is still alive, and only then closes `connectionIndTR`. One edge case needs a look. If the worker is blocked in `Invoke` while the UI thread is inside FormClosing, `Join` relies on the abort breaking that wait. I believe it does, since a managed wait can be interrupted by an abort, but I want to confirm the form closes without hanging. I move `sqlread` out of the try so the finally can dispose it when it is not null. I also add an empty catch to that polling try, which matches how the rest of this loop already swallows errors.

A test should cover several things. The three labels show the configured periods with the " сек" suffix, and no cross-thread exception is raised. `Output` keeps refreshing while polling runs. Closing the form during active polling returns promptly, and it never leaves the worker reading from a closed connection. The exit path that closes the form from the worker still closes the window. Readers from each poll are released, which I can check by watching open reader or handle counts over many cycles.